Every test class that shows windows carries its own copy of the same set-up. Each one creates a form, signs in the seeded admin user and disposes the form after each test. This duplication makes the fixture easy to get wrong and tedious to change. I want one shared set-up that all these test classes use, with no change to how the tests behave.

Right now ControlsJobsTests and ImportTests both implement IDisposable the same way. Each holds a private readonly mForm, calls UserContext.getInstance().Login("admin", "") in its constructor, and disposes mForm in Dispose. Several other test classes repeat the same pattern, and some add their own constructor work, such as RegisterDLL calls. The Dialogs helper also sits inside one test file even though other classes need it. I'll move the pattern into an abstract FormTest base class. It will have a protected mForm, a protected constructor that logs in, and Dispose.

I'm choosing a base class over an xUnit class fixture because each test needs a fresh form and a fresh login, and a base class gives that per-instance lifetime. The base constructor runs before any derived constructor, so classes with extra set-up still log in first, in the same order as before. I'll keep the [Collection("UI state")] attributes where they already are. The tests themselves should pass unchanged. mForm has to become protected so the test bodies can still reach it.